Each chip-family visitor in the QCode parser spells the shared pin-usage, I/O-argument and chip-identifier enum members its own way: ANALOG here, Input there, OFF in one family and none in another, CONSTANT_33P next to I33mA. Anyone reading or extending the parser has to keep several vocabularies in their head for the same concepts, and the names no longer match the Quaneno.Core types they are meant to reflect. The visitors should all use one consistent set of names for these values. Parsing behaviour, defaults and error reporting must stay exactly as they are today.

This visitor handles the per-pin I/O statements. The NY9T021 special case marks PortA pin 0 as IOPinUsedType.ANALOG and returns early. A pin whose current usage is not NONE is reported through ERROR_PIN_HAS_USED. A Mode of TOUCH marks the pin ANALOG. Direction: Input sets DIGITAL | E_INPUT, but only when the pin is still unused. Missing TRIGGER, INITIAL and BUSY arguments default to IOArgumentType.OFF. The CONSTANT_/LARGE_ percentage strings map to CONSTANT_33P through CONSTANT_100P. The chip check compares CurrentChip.ChipType against a member of Quaneno.Core.ChipType.

The problem is naming, not logic. Sibling visitors express the same ideas with different member names: Input versus E_INPUT, none versus OFF, I33mA versus CONSTANT_33P, INITIAL_H versus InitHigh. I am moving every visitor onto one shared vocabulary, so this file has to follow. I could add aliases, meaning duplicate enum members with equal values, so that old spellings keep compiling. That would preserve exactly the sprawl I want to remove, and the sibling visitors are changing at the same time. So I rename at each use site instead.

The mapping for this file is as follows. ANALOG becomes ADC_Input. NONE becomes None. DIGITAL | E_INPUT becomes Gpio | GpioInput. OFF becomes EMPTY, which is also what the other family's lowercase none becomes, so both families now default the same way. The chip comparison goes against MaskRomId.NY9T021, although the property on CurrentChip is still called ChipType. For the current table, 33% and 83% become S33 and S83, while 50% and 100% become CONST_50 and CONST_100. Another visitor maps plain "50" and "100" to S50 and S100. Why the 50 and 100 entries use a different spelling here is unclear to me. I need to confirm that CONST_50 and CONST_100 are the members intended for the CONSTANT_/LARGE_ strings and not S50 and S100, because a mismatch would silently change what downstream code sees.

The control flow stays untouched. The NY9T021 check still runs after the duplicate check and before the used check, so a repeated statement for that pin is still reported. The Direction branch still fires only when used is None, and it still treats Output as accepted but a no-op. The else-if still lets a pin that already has ADC_Input or PWM take a Direction without an error, and any other usage still raises ERROR_PIN_HAS_USED. All of this depends on the new members keeping the old meaning. Gpio | GpioInput has to be a real flags combination, and None has to remain the "unused" value that PinManager.GetPins and SetPin compare against.

Other code needs attention too. The remaining visitors switch in step: one moves to PULL_HIGH, HIGH/LOW and WEAK/STRONG, another to FLOAT and uses GpioInput | GpioOutput where InOut used to be, and one moves to CMOS and EMPTY. PinManager, any code emitter that switches on these enum values, and any serialized or generated output that prints member names probably need a look. If anything writes the names out as text, the rename would change that output even though the values are the same.

Tests should lock in behaviour rather than spelling. On NY9T021, PortA pin 0 should end up as ADC_Input regardless of its options, and a second statement for it should still error. Direction: Input on a fresh pin should yield Gpio | GpioInput. Direction after Mode: PWM or TOUCH should be accepted, but after other usages it should error. When arguments are omitted, TRIGGER, INITIAL and BUSY should default to EMPTY. Each CONSTANT_ and LARGE_ key should resolve to the same member as its counterpart, so that CONSTANT_50% and LARGE_50% give the same result, for example.